In the admin banned-players tab, rows can show up twice when loads overlap, for example a quick double Refresh or a Search followed by Enter. The list should show exactly one set of results per completed load. Rows that get replaced should also be freed, not left behind.

Right now LoadBans calls list.Controls.Clear() first and only then awaits ServerAuth.GetBannedPlayersAsync. Search, Refresh, Enter and a successful unban all go through LoadBans, so two calls can be in flight together. Both clear up front, both await, and then each one adds its rows to the same list. That gives duplicates. Controls.Clear() also leaves the removed controls undisposed.

I'll move the clearing to after the await, so each load empties the list just before it fills it. I'll use ClearAndDispose(list), which the flags tab and the screenshot list use too. Overlapping loads then each replace the content, and the one that finishes last wins. This doesn't cancel stale requests, so an older, slower answer could still overwrite a newer one. That is acceptable here, but worth knowing. The failure path should keep showing only the message, with no leftover rows, because the clear now happens before either branch. The comment above LoadBans needs updating too. A test would run two overlapping loads and check that the row count equals one result set.